When nothing is selected in the Rm owner, reading the shared unit ID, Rm ID, Rm type or unit model throws an exception instead of giving back an empty value. Row objects and other consumers of the shared data can hit this just by asking for those values before any selection exists. All four lookups should quietly return an empty string whenever there is no selection.

The ShareData built here maps four DelegateSig keys (eUnitId, eRmId, eRmType, eUnitModel) to lambdas that check rmInfo_.ContainsKey(SelectedID) and return the matching field or "". The trouble is that SelectedID can be null when no row is selected. If rmInfo_ is a standard Dictionary, ContainsKey(null) throws ArgumentNullException rather than returning false. That would explain the failure: the fallback to "" never gets a chance. I should still confirm rmInfo_'s actual type, since a different map type might behave differently.

The smallest fix is a null check in front of ContainsKey in each lambda, so the && short-circuits to "" when SelectedID is null. That keeps the existing "" result for unknown IDs and leaves the non-null path as it is. I could pull the check into a shared helper, but four one-line lambdas with the same guard stay readable and keep the change local. Changing SelectedID to never be null would reach further into selection handling than needed. A test should build the share data with no selection, call each of the four delegates and expect "" with no exception. It should also confirm that a valid selected ID still returns the right unitID_, rmID_, rmType_ and rmModel_, and that an unknown ID still returns "".